Several test classes each declare their own copy of a default-answering interface double, and the VAS invoice tests hand-roll a bigger one just to script one call and capture its argument. I want a single shared test double that answers configured calls, records every call, and returns completed tasks rather than null for async members.

Right now StationCacheTests, ProductTests and a CoreDroid test class each nest an identical NullProxy. It is a DispatchProxy that returns Activator.CreateInstance for value-type returns and null for everything else. For an interface method returning Task or Task<T> that means null, so anything that awaits it would throw. VASInvoicePaymentProviderTests sidesteps this with FakeWebApi. FakeWebApi special-cases CommonPayOrder, stores the request in Sent, and builds Task.FromResult(null) by reflection for other Task<T> members. Each copy drifts on its own.

I'll put one DispatchProxy subclass in the shared Ralranor.Tests namespace. It gets an Answers dictionary keyed by member name and a Calls list of name plus args. It returns Task.CompletedTask for Task, and for Task<T> a completed task holding the default of T, so value-type results become zero rather than null. Keying Answers by name ignores overloads, which is acceptable for these tests. A Create<T>(out stub) helper avoids the double cast. StationCacheTests simply swaps NullProxy for it. The VAS Pay helper scripts CommonPayOrder through Answers and reads the sent request back from Calls. The tests should still assert the sent ticket and fields.